ConstrainFunctionOutput takes an input-slot index that it never uses. Callers have to compute and pass a value that changes nothing, and readers may wrongly assume slot-specific logic happens inside. The signature should take only the source node, destination node and destination type.

Inside ConstrainFunctionOutput, the destination input is treated as a plain value, and the source node's output is constrained as a Func. It works from srcNode, destNode and destType; the destNodeInputSlot parameter plays no part in that. The only caller I know of is the connection loop. There, when a connection is not AsValue, it passes the loop index i. So the index is being plumbed through for nothing.

I'm dropping the parameter instead of leaving it for some future use, because an unused argument suggests per-slot behaviour that doesn't exist. I'll update the call site to stop passing i. The AsValue branch keeps calling AddConstraint exactly as before. I should search the project for any other callers of ConstrainFunctionOutput, since each one would need the same edit to compile. Behaviour should be unchanged, so any existing tests covering function-typed connections should keep passing with the same constraints produced.